In the individual report filter form, the company and personnel combo boxes can show a selection that does not match the binding source's current row. This happens when the form opens and again after the user switches company. The report filter can then point at a different employee than the one displayed. Each combo's visible selection should always match its binding source's current position.

On load the form fills TblSociete and then builds the TblPersonnelBindingSource filter from CmbCompany.SelectedValue, keeping only active staff (activ_prv='Oui') of that company. Then it fills TblPersonnel. CmbCompany_SelectedIndexChanged repeats the filter-and-fill steps. Nothing ties the combo's SelectedIndex to the binding source's Position after these fills. The combo's own notion of selection can probably lag behind or differ from the current row of the underlying source, especially after a refill changes the filtered set. That is the mismatch I want gone.

The simplest fix is to set the selection from the source right after each fill. CmbCompany.SelectedIndex gets TblSocieteBindingSource.Position after the company fill. CmbPersonnel.SelectedIndex gets TblPersonnelBindingSource.Position after each personnel fill, both in Load and in the company change handler. That keeps the logic local rather than reworking the data binding. Setting SelectedIndex raises SelectedIndexChanged, so assigning CmbCompany's index will likely run the company handler, which refilters personnel. This is redundant but harmless. CmbPersonnel's change handler still needs a look for side effects. One edge case is a company with no active staff. Position should then be -1, which SelectedIndex accepts as no selection. A test should switch companies, including one with an empty personnel list, and check that the displayed employee equals the binding source's current row.